The FlexNet configuration helper passes bare numbers to the wrapper when it asks for job attributes. One of these constants has a name that does not say what the attribute actually is. The code also carries some noise: a local named as if it held a list when it holds a single config, redundant pointer casts, and fully qualified System names. I want the attribute values tied to the project's existing job-attribute definitions, with names that match them, and the noise cleaned up. Behaviour must stay exactly as it is, and the code should be easier to read and to keep consistent.

FlexNetConfigHelper declares two private integer constants, FeatureInfoAttribute as 49 and BorrowOverrideAttribute as 96. It passes them to FlexNetWrapper.GetJobAttributes. The numbers are written out by hand, so nothing links them to the JobAttribute definitions the project already uses. The name "BorrowOverride" also does not match what that attribute is called there, which is BorrowStat. If the enum ever changed, or someone searched for uses of BorrowStat, this file would be missed. I will define both constants by casting the matching JobAttribute members. I keep them as private constants rather than casting at every call site. That keeps the call sites short and means only the constant's name changes at the GetJobAttributes call. I still need to confirm that JobAttribute.FeatureInfo is 49 and JobAttribute.BorrowStat is 96. If they differ, this is no longer a pure refactor.

In the single-feature lookup, the result of Helper.ToStruct<Config> is stored in a variable called list, though it is a nullable Config. I will rename it to config. The retry-once-on-null flow stays as it is, including the second call whose result is returned directly and may still be null.

In the feature-list enumeration, ret is a char**, and the code casts it, and *ret, to void* before comparing with nullPtr. C# converts any pointer type to void* implicitly, so these casts do nothing, and removing them leaves the comparisons the same. The loop shape also stays: retry once on an empty first reply, walk until a null name entry, and use the inner GetNextFeature cursor loop. System.IntPtr is written out in two places even though IntPtr is already used unqualified elsewhere in the file. I will shorten those for consistency, and the unqualified usage shows the namespace is already in scope.

None of this should change what the code does at runtime. A test, or at least a compile-time check, should pin down that the two constants still equal 49 and 96. It should also confirm that the config lookup still returns null after two null replies, and that the feature-list enumeration still returns only entries whose Daemon equals VendorName.